The module that holds the OpenGL vertex buffer handles and sizes still has leftovers: an import of devDept.Eyeshot.Entities that is never used, and size fields declared with the bracketed [Integer] form. I want these cleaned up so the declarations read plainly and the file does not pull in namespaces it does not need.

In Module1 the VBO bookkeeping fields are declared in two styles. VBOlinebuffer and VBOlinebufferFE use plain Integer, but VBOverticesSize, VBOnormalsSize, VBOTextureCoordsSize, VBOlineSize and VBOlineSizeFE use the escaped [Integer]. The escape only matters when a name collides with a keyword. Here it means the same type, so I can drop it without changing behaviour. The module also imports devDept.Eyeshot.Entities, although nothing in the declarations I am touching relies on it. Form1 is having the same import removed alongside this.

I am not adding a narrower import or aliasing anything. The only places that need Entities types can name them in full, the way the new StartTests does with devDept.Eyeshot.Entities.Mesh. I still need to build and check that no unqualified Entities type is used further down in Module1. Removing the import would surface that as a compile error, not a change in behaviour. No new test is needed, because the new start-up test already covers that the form and viewport come up.